The entity classes in CYVETO.Servis carry casts that do nothing. ServerSave casts the result of FillEmpty to DataSetMain, even though that is already what it returns. The guarded property getters cast DBString.AccessDeny, DBDateTime.AccessDeny and DBGuid.AccessDeny to the types they already have. These casts add noise, trigger redundant-cast warnings, and make the per-column access pattern harder to read and copy. I want them gone so the class reads cleanly and matches the other entities being tidied alongside it. Behaviour must stay exactly the same.

In this class, ServerSave builds its data set by calling this.FillEmpty() and casting the result to DataSetMain. After that it marks the non-SQL columns (odlogin, odjmeno and the others) as ReadOnly. Each public property (Telo, Odlogin, Odjmeno, Odprijmeni, Vytvoreno, Odeslano, Platnostdo, CUzivatel_id) checks IsAccessRead for its column. If the read is allowed, it returns the backing field. If not, it returns the type's AccessDeny marker wrapped in an explicit cast to that same type. The setters check IsAccessWrite and silently do nothing when the write is denied.

The casts look like leftovers. Another ServerSave in the project already assigns FillEmpty() straight to a DataSetMain variable with no cast, and it compiles. That tells me FillEmpty's return type is DataSetMain or something that converts to it implicitly, so the cast here adds nothing. The same reasoning applies to the getters. A property typed DBString returns DBString.AccessDeny, so AccessDeny has to be usable as a DBString already. Its declared type is probably the struct or class itself, which would explain why the conversion never needed a helper. I should still check the declaration of AccessDeny on DBString, DBDateTime and DBGuid. If any of them is declared as a base type or object and relies on an explicit conversion operator, removing the cast would stop the build. In that case I keep the cast for that type.

Other options exist. I could suppress the warning or leave the file alone. Neither helps the next person who copies this getter into a new entity. Rewriting the getters as ternaries, the way some other entities do, would also be tidier. But that changes the shape of every accessor, and the aim here is only to drop the noise. So I keep the if/else form and the exact guard strings, including the odd mixed-case "cUzivatel_id", and remove only the casts.

Since no cast changes which value comes back, behaviour stays the same. A denied read still returns the marker, and an allowed read still returns the field. The setters and the ReadOnly column setup in ServerSave are not touched. The same cleanup is going through sibling entities in other namespaces, and those changes are independent of this file.

For testing, a build with zero errors and the redundant-cast warnings gone is the main evidence. It is also worth checking that a property read with its column denied still returns AccessDeny for its type, and that one with read access still returns the stored value. ServerSave should also still produce a row with the same ReadOnly flags on the non-SQL columns.